A currency can't be looked up by its alphabetic code on its own. The currency type sits inside another utility class in the same namespace. Callers such as a country's preferred currency need a standalone lookup by code that returns null for an unknown or missing code. The English-only Name behaviour must stay the same.

Today a nested Currency class wraps xml.Currency. It copies the name entries into a language-keyed dictionary and exposes Alpha, Code and Name. Name returns the "en" entry, or null by catching KeyNotFoundException. The class is only a wrapper, and nothing indexes the currencies. I want one place that reads the Currencies XML once, in a static constructor, and maps each alpha code to a wrapped Currency. The class itself moves there unchanged, so its Name semantics stay the same. The get method uses TryGetValue and checks for null first, so an unknown or null code returns null instead of throwing. If the XML has duplicate alpha codes, the last one wins.

Every reference to the old nested type needs updating. The preferred-currency accessor on the country properties is probably one of them, but I still need to check it. A test should pin down that France's preferred currency has Alpha "EUR".